The varint helper's worst-case size constant is being renamed from `MaximumSize` to `MaximumBytes`, a clearer name that says the unit. Until this codec follows, it will not compile, because it still refers to the old name. The codec needs to use the new name everywhere. Frame layout, header bounds and buffer reservations must stay byte-for-byte the same on the wire.

StateFrameCodec uses the varint helper's worst-case size in three places. `HeaderBytes` adds up a fixed worst-case header from four varint slots plus fixed fields. The copy-operation writer reserves `1 + 2 * max` bytes through `GetSpan`, writes the varints, and then advances only by what it actually wrote. `WriteLiteral` reserves `1 + max + literal.Length` in the same way. All of them read `WireVarint.MaximumSize`. The helper is moving to `MaximumBytes`, a name that spells out the unit, so every reference here has to move with it or the build breaks.

I am doing a plain rename and not adding an alias for the old name. An alias would leave two names for one bound, and the doc comment on `HeaderBytes` says frame buffers and the message limit are checked against this bound, so it should have a single source. The arithmetic stays exactly as it is and so does the value, so `HeaderBytes` and the reservation sizes do not change. Other callers of `WireVarint` in the project probably need the same rename, and I should search for any that are left. Existing round-trip and header-size tests should pass without edits. A test that asserts `HeaderBytes` against its expected constant would confirm that nothing drifted.